The SDK's process data contracts, ImportProcessData among them, no longer build against the current core model. They refer to core types under the Server.Core.Model namespace and take their XML namespace from a shared Constants.Namespace. Neither reference resolves any more. They need to compile against the core model as it is named now, while keeping the same XML namespace so existing clients and stored messages still deserialize. The conversion behaviour must stay exactly as it is: the same field copies, the same null handling and the same list semantics.

ImportProcessData implements ICoreModelConvertible against Server.Core.Model.Processes.ImportProcessData. ConvertToCoreModel copies ParentProcess, HasCategories and HasResources. It then casts the converted Processes collection to a List of core ProcessIdentity and appends each item to the core object's Processes, which is also cast to List. ConvertFromCoreModel validates its argument and copies the flags. It converts Processes only when the core list is non-null and has a count above zero. The DataContract attribute gets its Namespace from Constants.Namespace.

The problem is naming, not logic. The core model types now live under DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference fails to resolve. That includes the generic argument of ICoreModelConvertible, the return and parameter types, the object construction and the casts inside the loop and the count check. Constants.Namespace probably isn't reachable from this assembly any more either, so I'll write the namespace string into the attribute directly. Before I commit to that, I still need to confirm that the literal matches what Constants.Namespace held. If it drifts by even one character, the wire contract changes and existing serialized data stops binding.

I could add a using alias to shorten the qualified names. The sibling contracts (DeleteProcessError, NodePerformanceStats, ProcessTemplateFilter, ProcessVersionFilter) all take the same fully qualified approach, though, so I'll match them and keep every class consistent. I'm deliberately leaving the conversion bodies alone. The List casts are fragile and throw InvalidCastException if the collection is some other type, but changing that is a separate decision. Behaviour, including appending to whatever the core Processes already holds, should be the same before and after the rename.

This has to land together across the whole Processes folder and any other SDK contract that names Server.Core.Model or Constants.Namespace. Otherwise the project won't build. The ProcessTemplateFilter conversion also touches DalsaTix.Core.Model.Categories.CategoryIdentity, so the Categories namespace is part of the move too. I'll search the project for any leftover Server.Core references after the edit, and check whether Constants is still used anywhere or can go.

A test should serialize an ImportProcessData and assert that the root element's XML namespace is unchanged from before. It should round-trip through ConvertToCoreModel and ConvertFromCoreModel and check ParentProcess, both flags and the Processes items. It should also cover an empty core Processes list, to confirm the existing SDK collection is left untouched.